Several small misbehaviours in the main player window need fixing. When files are dropped onto the window and the first one cannot actually be read, the player still jumps to the last list entry as if that file had been added. Double-clicking the tray icon while the window is minimized does not bring it back properly the way the restore menu item does. The window's resize handling skips the normal base behaviour. Reading the saved configuration can leave the file open if reading fails. Playback and the window should behave predictably in all of these cases.

In the drop handler, every file whose extension is mp3, wma or rm goes through AddUrl. After that, the handler plays the last entry whenever i is 0, without checking whether the add worked. AddUrl swallows its exceptions, so an unreadable first file leaves the list unchanged. MainPlayListPosition(Count - 1) then plays whatever entry was already last, or an invalid index if the list is empty. Since AddUrl is changing elsewhere to return false when the helper cannot read the file, I can make the play call depend on that result together with i == 0. That matches how the open-file dialogs now use IsExt(...) && AddUrl(...). I keep the "first file only" rule rather than switching to "first accepted file". The comment explains that a skipped first file means nothing is played, and I don't want to change that here.

OnResize overrides the form's handler but never calls base.OnResize, so the Resize event and the default layout work probably don't run. I call the base first and then apply the minimize logic. NIcon_DoubleClick only toggles TopMost/TopLevel. A minimized window stays minimized, and its taskbar button stays hidden because OnResize hid it. Calling 最小化ToolStripMenuItem_Click when WindowState is Minimized reuses the existing restore path, so the menu text and taskbar state stay consistent. It is worth checking that this handler really restores when minimized and doesn't toggle the other way.

The config loader opens AppConfig.Bin and closes it only after Deserialize succeeds. A bad file throws into the catch and leaks the handle, which can block a later save. A using block fixes that, and it keeps the rule that values applied before a failure remain. Tests should pin down three cases. Dropping an unreadable first file leaves the current selection untouched. A damaged config file can be overwritten afterwards. Double-clicking the tray icon while minimized restores the window.